The library provider names are inconsistent. `LibraryObjectProvider` exposes plural members such as `CalculatedMembers` and `CalculatedDimensions`, while most related names are singular. These names, and related enum values, should be renamed for consistency. The calculation view models must keep saving and browsing library calculated members exactly as they do today.

This view model reaches for `LibraryObjectProvider.CalculatedMembers` in two places. The first is where the save path calls `libraryChangeTracker.HandleChanges` before touching the plugin, so any library failure stops the save and the errors are reported together. The second is where the library-browsing command captures `libProvider` for its list of available objects. The provider is being renamed to the singular `CalculatedMember`, matching how the calculated dimensions view model moves to `CalculatedDimension`. Once the old member is gone, these references will not compile. So I am only renaming them, and I am not adding an alias with the old name, because that would leave both spellings in use.

Behaviour should not change. It is the same provider instance passed to the same calls. Other callers of `CalculatedMembers` elsewhere in the project still need a search. A test should show that saving with a failing library change still leaves the plugin untouched, and that browsing the library still lists calculated members.